When deleting a process (工序) fails on the service, the failure message appears but the rollback does not reliably bring back the row that was deleted. It may act on a different row or none. A failed delete should leave the local data exactly as it was before.

Today the handler reads processesNo from CurrentRow, calls CurrentRow.Delete(), sends GetChanges to the service, and if resultDs.baseProcesses.HasErrors it shows the failure message and calls CurrentRow.RejectChanges(). CurrentRow is probably derived from the grid or binding position. Once the row is deleted it probably drops out of the bound view, so by the time of the rollback CurrentRow likely resolves to a neighbouring row or to nothing. RejectChanges then runs against the wrong row, which would discard that row's pending edits, or throws, and the deleted row stays deleted locally.

I will keep a typed reference to the row, a BaseProcessExDs.baseProcessesRow, taken just before Delete, and call Delete and RejectChanges on that reference. I prefer this to re-finding the row by processesNo because a row in the Deleted state cannot be searched by its current values. Any other place in this handler that uses CurrentRow after the delete still needs a look. A test should make the service return errors and then check two things: the same row is back in Unchanged state, and any other row that was current keeps its edits.